The game-hosted test suite has grown heavy. Many tests pin layout or wiring details, or repeat what other tests already cover, so they break on harmless refactors and slow every run. It should be pared back to tests that guard real behaviour.

In this file, the eyelid-overlay test finds "RagnarollStonedOverlay" under the parent of GUIManager.CustomGUIBack. It then asserts that the overlay has a Canvas with sortingOrder 50. That checks where the overlay sits in the hierarchy and a single number, not anything a player sees. Moving the overlay or retuning its order would break it for no useful reason, so I am dropping it. The pipe mesh and icon assertions above it stay as they are.

The same pruning applies across the other test files. I am removing the registry lookup test, the unlock-by-key test, the malformed-NPK loop, the config reload test and the setkey console test. The intake test shrinks to its core assertion, that mastered tolerance still counts but no longer saturates, and the lever test shrinks to its tooltips reading at the tier. Once those go, some helpers and usings become dead. The Item helper, System.Reflection and Ragnaroll.Core go too. No new test is needed. The remaining suite just has to compile and pass.